Event IDs are passed to EventDispatcher as bare integers such as 1003 for login success or 1000 for coin balance changes. These numbers mean nothing when read, and a trigger and its listener only agree by chance. Every event should be referenced by a readable shared name, with the numeric values and runtime behaviour left exactly as they are.

This SDK class fires several events with literal IDs. It fires 1003 with the UserInfo once login finishes, 1001 and 1002 after a WeChat bind succeeds (third-party type, then nickname and avatar), 1007 when TimeUtil.IsNextDay reports a new day during the online-time tick, and 1008 from OnApplicationPause. Elsewhere the coin setter fires 1000 and 1006, the task code listens on 1003, and the balance widget adds and removes a listener on 1000. Nothing ties these numbers together except memory. A typo in one place would quietly break a listener.

I'll define one central set of named integer constants and use it at every trigger and listener. I'm not switching to an enum, because EventDispatcher probably takes plain ints and I don't want to change its signatures or every generic Add/Remove call. Each constant must keep the exact number it replaces, and each payload type must stay the same: UserInfo for login, bool for pause, no argument for day change. That way nothing changes at runtime. I still need to search the project for other raw IDs, such as 1004 and 1005, which are probably in use too. A test should check that each constant equals its old value, and that a login listener still receives the UserInfo when login completes.